The check list control misbehaves and leaks GDI resources. Clicking an entry that is not a checkable item throws instead of being handled like a normal click. Every paint and every background-colour lookup leaves graphics objects undisposed, and the checked and unchecked images outlive the control. On a long-running device this exhausts handles. Plain entries should click normally, and the control should release what it allocates.

Today OnItemClick casts the item to CheckItem unconditionally and flips CheckState. Any other entry makes the `as` cast yield null and the flip throws a null reference before base.OnItemClick ever raises ItemClick. I guard the flip with an `is CheckItem` test. Non-check entries then go straight to the base, and check items still have their state flipped before the base raises ItemClick, so handlers keep seeing the new state. The item-drawing code creates an ImageAttributes on every item paint and never disposes it, so I dispose it once whichever DrawImage branch runs is done. BackgroundImageColor copies the whole image into a new Bitmap just to read pixel (0,0) and then abandons it. Wrapping that copy in a using block keeps the method simple and releases the copy right away; caching the colour would be a larger change.

In Dispose(disposing) I also dispose checkedImg and uncheckedImg. I need to confirm these are owned by the control and not shared with callers, and that they are never null at that point. A test should click a non-CheckItem entry and expect ItemClick with no exception. It should also check that toggling a CheckItem still reports the flipped state to handlers.